The Lua_Eq functions across the Lua wrapper classes, UIManagerWrap among them, name their two operands obj1/obj2 in most files and obj/obj2 in others. These names say nothing about operand order. Use one clearer naming scheme in every Lua_Eq so the equality bindings read the same way. Behaviour must not change.

Each Lua_Eq reads stack slots 1 and 2 through LuaScriptMgr.GetLuaObject and casts each with as UnityEngine.Object. It then compares them with Unity's overloaded == and pushes the bool. So a non-Unity value becomes null, and a destroyed object equals null. The comment in UIManagerWrap already states this. Most wrappers call the locals obj1 and obj2, but the LoopScrollRect and LoopVerticalScrollRect wrappers use obj and obj2. Numbered names don't map well to "first and second operand of ==". I'm renaming them left and right in every wrapper that has this function, which also removes the inconsistency.

This is a rename only. The casts, the == comparison and the Push call must stay exactly as they are. A regression test should pin down that behaviour: the same object gives true, two different live objects give false, a destroyed object against nil gives true, and two non-Unity values give true. The existing comments already state these rules, so they need no edits. I should also check whether any other generated wrappers have a Lua_Eq with the old names, so that none are left behind.